The new fax list service has to keep its entries in step with the older fax list proxy in exactly the way the voicemail service already does with its proxy. Both should share one tested piece of logic rather than carry two copies that could drift apart.

Right now VoicemailService subscribes to the voicemail list proxy's Connect stream, keys the changes by Id, and edits _entries itself. A Remove drops the key. Any other change adds an entry through CreateEntry, but only if the key is not already cached. That last condition matters because CreateEntry wires the older entry's streams into the new entry, so later updates reach it that way and the entry must not be rebuilt. The fax list service needs this same behaviour.

I'll move the loop into a generic extension, MirrorInto, in a common namespace. It takes the key selector, the target SourceCache and the factory, and returns the subscription so each caller keeps DisposeWith. Both services then call it. Tests should cover three cases: an Update or Refresh for a key that is already cached keeps the same instance and does not call the factory again, a Remove evicts the entry, and a re-add after a remove creates a fresh one.